The Fading component reaches its own Image through a needless `base.gameObject` qualifier in four places in its update logic. The class does not hide `gameObject`, so the prefix only adds noise and makes readers look for an override that isn't there. Please tidy these accesses to the plain, idiomatic form without changing how fading in or out behaves.

Fading derives from MonoBehaviour. In both the fade-out and fade-in branches it reads the Image's alpha into `tempAlpha`, offsets it by `Mathf.Lerp(fadeInRange, fadeOutRange, Time.deltaTime * speed)`, and, while still within range, subtracts or adds a Color carrying that same amount in the alpha channel. Each of those Image lookups goes through `base.gameObject`. Since `gameObject` is an inherited member and the class probably doesn't declare its own, `base.` resolves to exactly the same object as the unqualified name. It is purely stylistic clutter that suggests a shadowing concern that doesn't exist, so I'll drop it.

I'm keeping the edit strictly to the qualifier. The repeated `GetComponent<Image>()` calls and the recomputed Lerp expression could be cached in a field or a local. That would be a separate change with its own care, for example around Awake ordering. Mixing it in would blur a change meant to be behaviour-neutral. No other file needs touching, because the public surface stays the same. If anything, a test should confirm that after a frame with `isFadeOut` or `isFadeIn` set, the Image alpha moves by the same step as before and stops at `fadeInRange` or `fadeOutRange`. I don't expect any difference in compiled behaviour.